Across the alarm-company pages, the code that builds display text calls ToString() on values that are already strings, such as address fields from getXXFields and exception messages. This clutters the pages and hides intent. The redundant conversions should go, with displayed output unchanged.

In this page, lblNameAddress is built from mCompanyName and the mInfo array that getXXFields returns, which is a string array. Calling ToString() on mInfo[1], mInfo[2] and mInfo[3] does nothing a bare reference would not, and mInfo[0] is already concatenated without it. The inconsistency suggests copy-paste rather than intent. I'll drop the calls so all four elements are treated alike. The same name-and-address line appears on the other alarm-company pages, so those get the same edit for consistency. Exception messages that call Message.ToString() get the same treatment.

One edge case differs. If an element were null, calling ToString() would throw, while string concatenation treats null as empty. So the only possible behavioural shift is a blank instead of an exception, which seems acceptable. A check should confirm that lblNameAddress renders the same markup as before for a normal company record.